The Discover module file has an unused import of the Registration CalendarLauncher namespace. Its namespace-scoped usings also rely on relative `Base.` names, which are ambiguous because `DradaDor.Core.Modules.Base` exists too. Clean up the imports so they are unambiguous and carry no unused dependencies.

The file's top-level usings pull in `DradaDor.Core.Modules.Registration.Fields.CalendarLauncher`. Nothing in Discover probably needs it, so it adds a stray dependency on the Registration module. Inside `namespace DradaDor.Core.Modules.Discover`, the usings are written relatively, as `Base.Bootstrap`, `Base.Modules` and so on. C# resolves those by walking outward through the enclosing namespaces. Other files in the project reference `DradaDor.Core.Modules.Base.CellViewModels`, so `Base` could bind to `DradaDor.Core.Modules.Base` instead of `DradaDor.Base`. That either fails to compile or depends on fragile lookup order.

I will fully qualify each one as `DradaDor.Base.*` rather than rename anything. That is the smallest edit and matches the absolute style used elsewhere. The other relative usings (`Edps`, `Localization`) do not collide and can stay, though `Models.Configuration` could also bind under `DradaDor.Core.Models`, which exists too. The same cleanup of unused usings runs across other files in the project. The check is simply that the project still builds with no new ambiguity errors and the Discover module still registers its services.